The catalog-verification routines that create SAP Business One user fields and tables each release their DI API metadata objects by calling the COM interop release routine directly, inline, dozens of times across the partial class. The DI API tolerates only one live metadata object at a time, so this release step is critical, yet it is scattered and can't be adjusted in one place. I want every one of these release points to go through the project's shared object-release helper in Consultas, so cleanup behaves the same everywhere and the field-creation sequences keep working.

In this file, the OUSR and OJDT field routines fetch a UserFieldsMD object through oCompany.GetBusinessObject, check whether a field such as LlPassword, LlAdm or Libro exists, and add it if needed. Before each new object is fetched and at the end of each routine, they call Runtime.InteropServices.Marshal.ReleaseComObject on oUserField. At the end they set oUserField and oCompany to Nothing and call GC.Collect. The comments already explain why: the DI API allows only one live metadata object, so the previous one must be freed first. The same pattern repeats in the sibling files for ZCLA1, ZFAC1, ZOIDCSII, the user tables and the keys.

The problem is consistency, not ordering. Each call site does its own raw release, so any improvement to how release is done would have to be copied everywhere. Consultas.LiberarObjetos already exists as a helper, and it probably wraps the release, perhaps guarding against Nothing or looping until the reference count reaches zero. I should still check what it actually does. I'm swapping the helper in at exactly the same points rather than restructuring the routines with Try/Finally or a Using-style wrapper. That keeps the release order, which the DI API depends on, exactly as it is now. The assignments to Nothing and the GC.Collect calls stay.

One edge case matters. In the OJDT routine the release happens inside the If branch, before the object is re-fetched, so LiberarObjetos must accept whatever oUserField holds at that point. Its parameter type should accept UserFieldsMD, UserTablesMD and the keys object alike. The same swap applies across all the sibling files. A test should confirm that running the routines twice, first adding fields and then finding them present, completes without metadata errors from objects left alive.